The label queue name "DALRERIX P301A Etiquetas" is typed out by hand in many places: capturing the backup, paper configuration and verification, restore, the saved profile, the per-user paper step, the read-only inspection, the setup window and the native printer calls. The form name, the driver model names and the label dimensions are repeated the same way. If one copy drifts, say through a typo or a rename, lookups silently miss the queue and setup or restore acts on nothing. I want every part of the tool to take these values from one shared definition, with behaviour and saved output unchanged.

Today this class finds and changes the label queue by comparing against a string literal in each method. Capture searches `Inspect().Queues` for an exact name match. ConfigurePaper, VerifyPaper and Restore pass that same literal to `PrinterNative` to read or write the 8u mode. SaveProfile writes `queue`, `width_mm=32`, `height_mm=19` and `gap_mm=2` as inline values. Nothing ties these copies to each other, or to the copies in `PrinterNative.Create`, `Port`, `EnsureForm` and `RemoveOwnedCreatedQueue`, which are what actually create and open the queue.

The risk is mismatch rather than a current fault. Capture decides `Existed` from an exact string compare. If the name used to create the queue ever differs from the one used to look it up, the backup reports no existing queue and Restore has nothing real to restore. The setup window even has a comment warning that its copy "has to match the one used in Scan". That is a sign the duplication is already a known hazard.

I'll put the values on `LabelProfile`, which already holds shared label facts such as `IsUsb`, `Supported` and `ConfigureOnly`. That gives `QueueName`, `FormName`, `NativeDriver`, `CompatibleDriver`, `WidthMm`, `HeightMm` and `GapMm`, and every site reads from there. I'm choosing named members over passing the queue name down from the plan. `InstallPlan` carries driver and port chosen by the user, but the queue name is fixed, and `Create` says outright that the queue "always gets the fixed name". A parameter would suggest the name can vary, and it can't.

I'm keeping this to pure substitution. The values must stay exactly as they are: the queue name, the form name "DALRERIX 32x19 mm" (the mode code clears a 64-byte field and relies on the name fitting), and 32, 19, 2 for the dimensions. Only then do existing installs keep matching and profile.json keep its content. The dimension members should be integers so the serializer still writes `32` and not a decimal form. Some literals stay for now: `dpi=203`, the `"label_32x19"` output format, the 32000 by 19000 form size in `EnsureForm`, the "32x19 mm" log text and the job title in ConfigureDevice. I'm not folding those in here. A later pass might derive the form size from the millimetre values, but that is a behavioural risk I don't want bundled with a rename.

The same substitution has to happen everywhere else the literals live. That covers the per-user 9u mode step and its rollback, the `--inspect` path, the setup window's model list and its lock on `models.Enabled`, and the native calls in `PrinterNative`. The model combo's items must match `LabelProfile.Supported` and the existing queue's `Driver` string exactly. Otherwise `SelectedItem` will not select anything. I'll also shorten the window's stale comment, since the "has to match" warning no longer applies. Any remaining stray copies of the queue name in the project still need a search.

For tests, I want to assert that profile.json serializes with the same queue name and the same 32/19/2 values as before. Capture should find a queue created by `Create`, which pins the two to one name. The inspection should report `existing_mode_matches` against a queue under that name. A search for the literal queue and form strings outside `LabelProfile` should come back empty.